In an ICE system built from the Forte template, marking the ICE Solver Setup cell as modified through its cell command must make it show up as a changed upstream source of the Forte cell, so that Forte knows it is out of date. Switching the solver of a plain ICE system to Forte must also put the Forte cell where the Fluent Setup cell was, with no Fluent Setup left behind. Both behaviours need to work and be covered so that users can rely on the Forte workflow.

Two parts of the ICE-to-Forte workflow need checking. The first is the ICE Solver Setup cell in a system created from "ICEComponentSystemTemplateForte". When `ICEngine.ICEUpdateComponentCell` runs with `command=Modified` on it, `GetModifiedUpstreamContainers` for the Forte container should list it. Before that command runs, the same query should report an empty list. The second is `ActivateICESolverCommand` with `Solver=eForte` (and `ForteSim=eICAutoMesh`) on a system from the plain "ICEComponentSystemTemplate". It should leave a "Forte" component and take away the Fluent "Setup" component. I still need to check how the modified flag reaches the upstream-source query and how solver activation rebuilds the cells. The result has to be the cell swap the user sees, not only a change to a property.

I want to prove both through journal commands run by `HostRun.Start`. That goes through the same paths a user's journal would, instead of setting project properties by hand. For the first case, I query the upstream containers twice in one run. This shows that the modified flag causes the change and that the Setup cell is not reported as changed from the start. The output must contain "ModifiedContainers = []" and also a line starting "ModifiedContainers = [ICE Solver Setup#".

For the solver swap, the edge case is the missing Setup cell. Looking up "Setup" after activation should fail with "has no component 'Setup'". So that run expects exactly one failed command, and the output must also show "Container = Forte#". If the count were zero, the Fluent cell would still be there. If it were higher, something earlier in the swap would have broken. These sit next to the existing P050 tests so they run with the other ICE workflow checks.